The methods that load, add, update and delete subject contribution records (objSUBJECT_VZNOS) each get a new data connection and never close it. Every call leaves a connection open until the garbage collector happens to clean it up. Under steady use, or when a stored procedure throws, this can use up the connection pool and make later database calls fail or stall.

Each of these operations should release its connection as soon as it is done, including when an error is thrown. What callers see (return values, exceptions, updated fields) should stay exactly as it is.

Every data-access method in this class starts the same way. It calls Connections.GetNewConnectionDATA(), creates a command from that connection and runs a stored procedure: objSubVznosSelect and objSubVznosSelectAll in the two GetVznos overloads, objSubVznosDelete in Delete, objSubVznosAdd in Add, and objSubVznosUpdate in Update. None of them calls Open on the connection before executing, so the helper probably returns it already open. None of them closes or disposes it either. The reading methods close the SqlDataReader, but the connection itself stays alive and out of the pool until finalization. If ExecuteNonQuery or ExecuteReader throws, even the reader close is skipped. That is the leak to fix.

I'll wrap each connection in a using block so Dispose runs on every exit path, including exceptions. Adding Conn.Close() at the end of each method would miss the exception paths. It would also have to go before the return statements in Delete and Add, which return at the end of their work. A try/finally per method would do the same job as using, but with more noise. The command and reader objects could also get their own using blocks. Disposing the connection is the part that matters for the pool, though, so I'll keep the change narrow. I'll also leave the existing body indentation alone so the edit stays easy to review.

The placement of the closing brace matters in each method. In both GetVznos overloads the read loop and Rdr.Close() go inside the block, and return list.ToArray() stays outside, since the list is already filled. In Delete, return true sits inside the block, which is fine: the connection is disposed as the method returns. Add likewise builds its result object and returns it from inside the block, so the returned value is computed before disposal. Nothing in it depends on the connection afterwards. In Update the block ends right after ExecuteNonQuery. The assignments to _id_subject, _id_period, _osnovanie_vznos and the rest stay outside. They run only if the procedure succeeds, as they do now, and they don't need the connection.

For edge cases, an exception from the stored procedure still reaches the caller exactly as before; the only difference is that the connection is released first. In the reader methods, an exception thrown while reading fields skips Rdr.Close(). Disposing the connection still tears down the reader's underlying resources, so that case is covered too. I must not move any field assignment in Update inside the block or before the call. That would change what state the object is left in after a failure.

This class may not be the only one using GetNewConnectionDATA() this way. Other methods in this file, and other callers of that helper, still need a look for the same pattern. I should also check whether the helper hands out a shared or cached connection instead of a fresh one. If it does, disposing it here would break other users. The name suggests a new connection each time, but I'll confirm that before relying on it.

A test should call each of the five methods, against a test database or a stubbed connection factory if one exists, and then assert that the connection ends up closed or disposed. It should cover both a normal run and a run where the stored procedure throws. It should also check that Update leaves the object's fields unchanged when the call fails, that Add still returns a populated object, and that Delete still returns true. Watching the pool's open-connection count across many repeated calls would catch a regression.